The tree view keeps its own private helper for running parameterized SQL, which repeats what the shared data services class already does. The shared `UpdateRecord` can only bind a single string value, so the tree view cannot use it for inserts and updates that need two or three values. Database writes should go through one shared routine that accepts any number of values. Existing single-value callers must keep working unchanged.

Today CTreeView's private `Execute` builds an OleDbCommand on its own `m_cn`, adds each value positionally with `AddWithValue("?", value)`, and runs `ExecuteNonQuery`. DeleteRows and SaveNode call it with one to three values. CDataServices has `UpdateRecord`, but it takes one `String` and binds it as "@Value", so it cannot carry the node text, the parent id and `tn.Tag` together. I will widen `UpdateRecord` to take a ParamArray of Object and bind each value in order. Then the tree view can call it and its private `Execute` can go. Keeping two copies of the same binding loop is the duplication I want gone. Adding a second overload beside the single-string one would only keep two paths alive.

OleDb binds by position and ignores parameter names, so switching from "@Value" to "?" should not change behaviour for current callers. A lone string still fits the ParamArray. Values are now Object, so `AddWithValue` infers the type from each value, and `tn.Tag` passes through as whatever it holds. The `SELECT MAX(uid)` lookup in SaveNode still runs on the tree view's own `m_cn`. I still need to check that `CDataSvcs` writes through the same connection, or the new row may not be seen by that query. Tests should cover binding order with several values in an UPDATE, an insert followed by the MAX(uid) read, and an existing single-value caller.